Programs in the suite start one another with command-line arguments such as "-TSIARE" or "-C8 -OFP", and each caller assembles these strings by hand. We want a single shared way to build the argument string from name/value pairs, so every program launches the others in the same format that RadarWinApp.GetArgumento reads.

The form base class in WK.Windows.Forms currently offers only the message-box helpers, which call System.Windows.Forms.MessageBox.Show with the app's title, or with the form's Text when there is no current app. New windows such as Folha's MainForm start other programs of the suite, and those programs read their switches through RadarWinApp.GetArgumento. Each switch is a dash, the name and the value joined with no separator, and switches are separated by a space. Building that string inline at every call site invites mismatched spacing and dashes, so I want one static helper beside the message boxes.

I make it generic over params T[] so callers can pass all strings or all numbers without converting them first. The loop goes in pairs with i + 1 < Length, so an odd trailing name is dropped quietly rather than throwing. No pairs gives an empty string. The first switch gets "-" and every later one gets " -". A test should check ("T","SIARE") gives "-TSIARE", ("C","8","O","FP") gives "-C8 -OFP", and that empty and odd-length input behave as described. The callers in the other programs still need to switch over to it.